In the parcel area command, the field holding the `BearingMath` helper is named `_polygonArea`, as if it were a polygon-area object. The name misleads anyone reading the command. It should be renamed to match its type, with no change in behaviour.

ParcelCalculatorAreaCommand keeps a readonly BearingMath instance in a field called _polygonArea. It uses it once, calling ComputeSignedArea on the picked polyline's vertices and taking the absolute value. The field name suggests a dedicated area type, so readers may look for a class that does not exist or miss that BearingMath is the shared helper. Naming the field _bearingMath, after its type, fixes that.

I am only renaming the private field. I am not changing the type, adding a wrapper or altering what ComputeSignedArea returns. There are two references: the declaration and the one call in the area computation. The field is private, so nothing outside this class should change, though a quick search for other uses is cheap. The winding comment stays valid: a clockwise square of side 10 still gives -100 and reports 100. Existing tests of the reported area and the selection update should pass unchanged, and that is all a check needs to confirm.